Gamepad tests need to drive the WarRoom menus and missions with a MOGA pad. Pad state from one test must not carry into the next. The test harness resets Config and MySocial between runs, but the pad singleton survives. So a pad connected in one test stays live in the next, and the results depend on the order the tests run in.

The harness reset walks a fixed list of types and clears every static field whose type is the type itself. First it calls OnDisable on the old Config, so the billing plug-in's events are released. Today the list holds only Config and MySocial. MOGAGamePad keeps its Instance across runs. A new test that calls MOGAController.Instance.Connect and then MOGAGamePad.Instance.Update would therefore see whatever connection and key state the earlier test left behind. The new Padded helper relies on a fresh pad each time.

The simplest fix is to add MOGAGamePad to the list, since the same static self-typed field pattern probably covers its singleton. I don't need any teardown hook on the pad the way Config needs one. A test should connect a pad in one run and check that the next run starts disconnected. The tests that load a level through Padded are the ones that depend on this.